When the AI predicts a Loot move, the gained loot also shows up in the state it predicted from, and in other states copied from that one. Every predicted state ends up sharing the same loot lists. I want the loot to appear only in the resulting state, so that lookahead scores are not corrupted by changes leaking between states.

The AIGameState copy constructor builds LootsByCharacters with new Dictionary<ECharacter, List<ELootType>>(state.LootsByCharacters). That copies the dictionary but not the lists inside it, so the copy and the source hold the same List instances. When the loot prediction adds a gem to the executor's list in a copied state, the parent state gains it too, and so does every other branch cloned from that parent. The other collections are handled differently. LootsPositionOnTrain and CharacterPositions go through CloneDic. BulletShotByCharacter holds plain ints, so a shallow copy is fine there. I'll rebuild each entry with ToDictionary and a fresh list per character, and keep a null value as null rather than throwing.

The test puts ME inside wagon 1 and adds a gem to that wagon. It records ME's loot list, then calls ActionEvaluator.CreatePredicateForMove with EActionType.Loot. It checks that every resulting state has exactly one more item for ME and that the original state's list is unchanged. A real running game supplies the starting state.